A search over EML data fails when the caller's filter dictionary has no search-within entry. For example, an appointment-type general search with only item-type and PST-path filters throws instead of returning its hits. Callers should not need to add an empty search-within key just to run a plain filtered search. That search should return the matching item like any other.

In the EML search code there are two places where, once ObjMultiFilter is non-null and non-empty, the code reads ObjMultiFilter[ISearch.SearchFilterItem.SEARCHWITHIN] directly and checks it against null. If ObjMultiFilter is a Dictionary, which is probably the case since the test builds one, the indexer throws KeyNotFoundException when the key is missing. So any dictionary that holds other filters but no SEARCHWITHIN entry blows up. The null check is meant to handle "no search-within", but it never gets the chance. The fix is to test ContainsKey first and keep the existing null check, in both spots, because the two blocks are the same. TryGetValue would also work, but the guarded indexer keeps the edit small and leaves objFilter assigned just as before. Other direct indexer reads of ObjMultiFilter keys probably deserve a look for the same problem.

For the test, I will extend the existing general-search case. It builds a dictionary with only ItemType set to Calendar (OR) and PSTPaths scoped to EngineIndexFixture.Reader (AND). It runs Engine.Search with itemType APPOINTMENTITEM and asserts TotalHits is 1, which matches the single meeting.eml the roadmap query already finds.